In the target-selection loop of Targeting, each collider's object is held in a variable named obj. Across the codebase that name tells a reader nothing about what the object is. The same loop variable should get a name that says it is a candidate target, with behaviour left exactly as it is.

The loop walks the colliders in hits. It skips our own gameObject and anything that fails IsValidTarget. It then reads Health to see whether the target is doomed and computes the squared XY distance. It keeps the best target, preferring one that is not doomed and, among equals, the nearest. All of that works, but the local is called obj, the same generic name used in several other classes. Calling it candidate says what it is: something being weighed against the current best. That fits the best, bestDist and bestDoomed naming around it.

This is a rename only. The comparison logic, the doomed ordering, the distance calculation and the continue on invalid targets all stay as they are. The other uses of obj, such as the spawned fighter and the looked-up station, get their own meaningful names, not one shared name. No new test is needed beyond confirming the project still compiles and target selection behaves the same.